Two problems show up in the train heist. The escort helicopters never actually open fire, and when a helicopter or its pilot is destroyed or killed, its entry stays in the list of pending attacks and is checked every tick for no reason. The train also leaks props: each time it is spawned again, the old brake cylinder props stay in the world, and the armoured carriage list keeps entries from the previous spawn. Helicopters should really shoot at the player, dead or missing helicopters should be dropped, and respawning the train should start clean.

In the helicopter loop, each round calls SET_VEHICLE_SHOOT_AT_TARGET three times and passes b.Heli as the first argument. That native expects the ped driving the vehicle, not the vehicle itself, so the request probably does nothing and the helicopters never fire. I will pass b.Pilot in all three calls. The player stays the target and the c coordinates stay the same. I am keeping the three calls per round, and RoundsFired still goes up once per round.

The cleanup check after the shooting block only looks at b.RoundsFired >= b.RoundsToFire. If the helicopter is gone or the pilot is dead, the shooting branch probably never runs again, RoundsFired stops rising, and the entry never leaves the list. I will widen the condition so the entry is also removed when b.Heli is null or not alive, or b.Pilot is null or not alive. The null checks have to come before the IsAlive checks so that short-circuiting guards the property access. The existing RemoveAt behaviour stays as it is: the next entry moves into index a, the loop increments a, and that entry is handled on the next tick. Stale entries now leave sooner, which is acceptable. I will update the comment above the check so it says these entries are dropped.

In CreateTrain, BrakeCylinders.Clear() only empties the list. The Prop objects from an earlier call stay spawned, possibly still attached to a locomotive that has been deleted. Before clearing, I will delete each non-null cylinder. I will also clear TrainArmouredCarrages there so carriages from a previous spawn don't pile up next to the new ones. The container props are deliberately not deleted in this method, so the summary comment needs rewording to say the train, driver, brake cylinders and carriage lists are reset, but the containers are not.

Tests should cover these cases. A helicopter entry whose pilot is killed mid-attack disappears from the list within a tick or two. A live helicopter issues its shoot request with the pilot ped. Calling CreateTrain twice leaves exactly four brake cylinder props in the world and a carriage list holding only the new train's carriages.